When a background read fails, for example because the log service stops, the crash analyzer window must still report the error, and it must do so on the window's UI thread. That failure path is not covered by any test today. Add coverage so this behaviour is pinned down and cannot silently regress.

AppWindow.RunAsync takes a work function plus a success callback and a failure callback. The existing tests in this class probably cover the success path, and there is a file-based test that deletes its temporary file in cleanup. Nothing checks what happens when the work function throws. If the exception were lost, or the error callback ran on a worker thread, the window would either hang quietly or touch its controls from the wrong thread. I won't change AppWindow itself. I'll add a test that documents the contract the way callers depend on it.

The test creates a window with MarkStyle.Crash, shows it, and passes RunAsync<ScanResult> a lambda that throws an InvalidOperationException with the message "log service stopped". The success callback does nothing. The failure callback records the exception and the current managed thread id. It uses the existing PumpUntil helper to pump messages until the exception arrives, since a plain wait would deadlock a marshal back to the UI thread. The test checks two things: that the original exception's message comes through, not a wrapper, and that the callback thread matches the test thread that owns the window.